The scene-building code creates the jewel shop window twice, once for the map scene and once for the game scene. Both copies are nearly identical: one button per pack, labelled with the jewel count and the price, plus a close button. They differ only in which buy and close handlers they call. Because the layout is duplicated, any tweak to the shop's buttons, positions or labels has to be made in two places, and the two shops can quietly drift apart. I want one shared definition of the shop window that both scenes use, with each scene supplying its own handlers.

Right now the map scene setup builds the shop inline. It calls Win to create "objWindowJewelShop" with the "Window_LTR" controller and the title "Jewel Shop". Then it loops over Packs, splitting each entry on ':' into an item id, a jewel count and a price. For each pack it makes a 500 by 100 button named after the item id at a y of 260 - i * 110, wired to sc.BuyItem, with "jewels" and "price" text children. Last comes a "jewelshop_bnt_x" close button at (260, 390) that calls sc.WindowClose on the shop. The game scene setup repeats the same block. The only differences are that it uses ui.BuyJewels and ui.WindowClose and stores the result on ui.objWindowJewelShop.

The duplication is the problem, so I'll pull the block into a static helper next to Win. It takes the canvas transform, a buy callback of type Action<GameObject> and a close callback of type Action<GameObject>, and returns the shop GameObject. The buy callback is passed straight to Btn, just as sc.BuyItem and ui.BuyJewels are passed today, so the types should line up. I'll still check which Btn overload takes a GameObject callback and confirm the method-group conversions compile. For close, the helper wraps the callback in a lambda that passes shop.gameObject, as both copies already do. Each caller then becomes a single assignment.

I considered letting the helper take the whole scene controller object. The map uses sc and the game uses ui, and these are probably different types with different method names (BuyItem versus BuyJewels). Passing delegates keeps the helper free of either type, which fits the small Btn/Tmp/Win-style helpers already in the class.

One knock-on effect is in the map scene. The local variable `shop` goes away, but two later buttons still use it: "heart_bnt_shop" in the charge-heart window and "jewel_bnt_plus" on the canvas both call sc.WindowOpen(shop.gameObject). I'll point them at sc.objWindowJewelShop. This is fine because that field is set before these buttons are built. The lambdas read the field at click time, not at build time, so ordering doesn't matter for them anyway. I should still make sure nothing else reassigns that field. In the game scene nothing after the shop seems to refer to the local, but I'll check the rest of that method.

Some details must stay exactly the same. The window name, button names and child names are probably looked up by the buy handlers or other code. The buttons are named by item id precisely so that BuyItem and BuyJewels can tell which pack was clicked. The order in which children are created also stays the same, so any index-based lookups keep working. The comment above Win describes popups in general, and I'll place the new helper with its own comment just before Win.

For testing, I'd build both scenes and check a few things. Each scene should have one "objWindowJewelShop" with one button per Packs entry, named by its item id, each with "jewels" and "price" texts holding the split values. Each "jewelshop_bnt_x" should close its own shop. Clicking a pack should reach BuyItem in the map and BuyJewels in the game. In the map, "heart_bnt_shop" and "jewel_bnt_plus" should still open the shop.